The bag clip's invalid-but-drawable diagnostic preview is built and posed by its own preview path. As a result, the dimmed diagnostic can sit or orient differently from what Generate would actually print. The diagnostic should use the same model and the same per-member print pose that generation would choose, so the preview is faithful.

Today, when a bag clip model is not valid but is Drawable and has a Status, the code calls meshGenerator.PreviewMeshes with the envelope length and the status profile. It then computes poses with PreviewPoses, passing that profile and model.PlacementShift. That path is separate from generation, so the meshes and poses can drift from the real print result. I want the generator to build the diagnostic straight from the model, with the model's shift applied and the token passed through. Then I want each member's pose taken from BagClipPrintPose.Choose(model, key, mesh).Frame, mapped into an ordinal dictionary. This matches what the soap dish and toothbrush rack paths are moving to, rather than keeping a bag-clip-only preview API.

Because the meshes and the pose no longer need the profile, the pattern variable modelStatus is gone and a plain null check on Status is enough. A null meshes result must still leave poses null, and the existing guard that stores the diagnostic only when no newer build has started stays in place. A test should check that the diagnostic poses equal the poses Generate chooses for each member.